The interpreter's state checks compare Forth.STATE against the bare numbers 0 and 1 all over the codebase, and that includes the string literal handling and DOES> in this file. Readers have to remember which number means compiling and which means interpreting. The checks should say which mode they mean, and behaviour must not change.

In this file the string-literal word switches on Forth.STATE. Under case 1 it compiles LITSTRING into the latest definition, and under case 0 it builds a "{noname}" entry. DOES> adds DODOES only when STATE == 1. These literals are the same 0/1 convention that [ and ] set in other files. I'll compare against the named mode constants COMPILE_MODE and IMMEDIATE_MODE on Forth. A C# switch needs constant case labels, so these have to be const, not static readonly fields. The values must stay 1 and 0 so every place that sets or reads STATE keeps agreeing.

This only makes sense if it is done in every file. The [ and ] words, the interpreter loop, SEE, and the variable-increment words all get the same treatment. I still need to search the project for any leftover raw comparisons against 0 or 1. A test should compile a definition that contains a string literal and DOES>, and interpret the same words, to confirm the behaviour is unchanged.